When the project tests run under Mono, the teardown of the project-page test class can fail. The editor's ToolStripComboBox is never disposed, so it is left to its finalizer. If that finalizer runs after the X connection has closed, it fails and can take down or spoil later tests in the collection. Teardown should finish cleanly every time.

While this area is being fixed, the test helpers should also lose a redundant `Show` call and a duplicate assertion. The inline comments should be tidied so the file reads consistently.

Today `Dispose` in this test class does the following, in order:
- disposes every open form except the host;
- disposes the host;
- clears `WinSrv.AppFrame`;
- goes straight to `stand.Dispose()`.

Everything the pages built should then be unreachable. Some of it is not disposed, though, and only gets a finalizer. The one that matters is the ToolStripComboBox inside the item editor. Under Mono its finalizer touches the windowing layer. That works while the X connection is open and fails once it is gone. Finalization timing is up to the GC, so the failure is not deterministic. It can show up during a later test, far from the cause.

I want those finalizers to run at a point I choose: after the forms and `AppFrame` are released, but before the stand is disposed. So after nulling `WinSrv.AppFrame` I call `GC.Collect()` and then `GC.WaitForPendingFinalizers()`, and only then dispose the stand. The order is the point:
- Collecting before the forms are disposed or `AppFrame` is cleared would leave the combo box reachable, and its finalizer would not run yet.
- Collecting after the stand is disposed would recreate the crash.

I'm assuming `stand.Dispose()` is what ends the X connection, or at least comes before its end. I should confirm that in the stand.

I considered reaching into the editor and disposing the combo box by hand. That would tie the test to a private field that isn't obviously accessible, and it only covers the one control I know about. Forcing a collection covers any other undisposed controls that finalize the same way. I also considered a single `GC.Collect` without waiting, but that only queues finalizers. `WaitForPendingFinalizers` is what makes them finish while the connection is still open. A comment next to the two calls will say why they are there, because bare GC calls in a teardown look like superstition.

Two cleanups in the helpers go with this:
- The page-opening helper calls `host.Show()` right after `Host(page)`. I believe the host is already shown by that point, probably by `Host` itself, so the call is redundant. I need to check `Host` before removing it. The helper then waits for `Bgw` to stop and the grid to have rows, and that wait still has to succeed.
- The task-adding helper asserts that `list.Items` contains the title and then returns `list.Items.Single(...)`. `Single` already throws if the item is missing or duplicated, so the assertion adds nothing but a longer message. I'll drop it.

The rest is cosmetic:
- a blank line between two test methods;
- the trailing Chinese labels (让同事做, 设置, 甘特图, 轨迹, 上传) aligned to one column;
- the download step's comment noting that no file opener exists in this environment. The test only compares the bytes of the cached file with the source.

None of these change what the tests check.

As for verification, no new assertion is needed. What must hold is that the whole collection, including the project-item test that opens the editor, completes under Mono with no finalizer error during or after teardown. It must keep doing so on repeated runs, since the old failure depended on GC timing. The other test classes in the `WinSrv` collection should run cleanly after this one too, because a late finalizer crash would most likely have shown up there.